The enum conversion helpers return the default whenever they get a string. A call like converting "Friday" to DayOfWeek yields the fallback instead of the named member. Settings and data that store enums by name therefore get lost. Text input should be read by member name, ignoring case. Integer input and unknown or invalid input should behave as they do today.

Today the generic Enum<T>(object, T) and the non-generic version that takes value, default and type both go straight to System.Enum.ToObject. That call accepts any integer without checking it against the defined members, so 99 becomes (T)99. Strings, null and non-integer types throw, and the catch hands back the default. Strings failing is the problem, because enum values are commonly stored as names. The generic type-dispatch helper routes enum targets to Enum<T>(value, (T)defaultValue), so it inherits the same behaviour. Its comment states outright that string input gives the default instead of being parsed by name.

I'll add a string check ahead of ToObject in both overloads and call System.Enum.Parse with ignoreCase set to true. An unknown name then throws inside the existing try, so it still falls back to the default; the non-generic path goes through its own catch handler. I'll leave integer handling exactly as it is, with no membership check, since callers may rely on it. Enum.Parse also accepts numeric strings and comma-separated flag names, which seems acceptable and is probably worth noting. The three comments need updating to match. Tests should pin down that exact and differently-cased names map to the right member and that an unknown name gives the default. They should also confirm that null still gives the default, that 99 still becomes (T)99, and that the generic dispatcher now parses names too.